Message exposes the MQTT client library's own quality-of-service enum through its QoS property, so anyone using Message must reference that library just to set or read a QoS level. QoS should be the project's own public type, with the library kept an internal detail.

Today Message.QoS is typed as the library's MqttQualityOfServiceLevel. When building an outgoing message it goes straight into WithQualityOfServiceLevel, and when wrapping an incoming one m.QualityOfServiceLevel is assigned straight to QoS. Once the property becomes our own enum, both spots need a conversion. A plain enum cast is the lightest option and matches how small this type is. A switch-based mapper would guard against drift but adds code for three fixed protocol values. The cast only works if our members have the same numeric values as the library's (0, 1 and 2 for at-most-once, at-least-once and exactly-once), so I will assign those values explicitly in the definition rather than rely on ordering.

The MessageId check still compares m.QualityOfServiceLevel against MqttQualityOfServiceLevel.AtMostOnce, which is fine because it uses the library value before conversion. The property's declaration, the new enum and any callers that set QoS elsewhere probably need updating and still need a look. A cast does not reject undefined values, so an out-of-range QoS set by a user would pass through unchecked. Tests should round-trip each level in both directions and assert the numeric values line up.